The GetTemplateReport endpoint builds the report template's location by mapping "~/" plus the caller's reportPath against the web application root. Templates should be found at their proper template location, and that path should be worked out the same way in every controller that serves templates.

Today GetTemplateReport zips three things. The first is the template file, at HttpContext.Current.Server.MapPath("~/" + reportPath). The other two are the Reports and core BV assemblies from ~/bin. The template lookup is hard-wired to the site root with plain string concatenation. The same lookup appears in at least three other controllers that have a similar GetTemplateReport. If the template location or the rules for resolving it change, each copy would drift on its own. So I want one place to own how a report path becomes a full file path, and ReportExport.GetReportTemplateFullPath(reportPath) is the natural home. I'm not changing the ~/bin DLL lines, since those paths are fixed and correct.

I'll make the same swap in every controller at once so they all resolve templates the same way. I still need to confirm what GetReportTemplateFullPath does with odd input, such as leading slashes, empty strings, or relative segments. I also need to check whether BeltaroZip.AddFile fails cleanly when the file is missing. A test should check that a known reportPath produces a zip containing the expected template and both assemblies. It should also check that the same reportPath resolves to the same file in each controller.